Each connection has three child windows: transmit, received ASCII and received binary. Throughout the main form they are addressed by bare numbers 0, 1 and 2, and in places the window count appears as a literal 3. A reader has to remember which number is which window. Any reordering or an added window kind would mean hunting through many scattered literals, and a missed one would quietly act on the wrong window. Every place that picks one of these windows should say by name which one it means, and behaviour, layout order and saved-profile meaning must stay exactly as they are.

Today the main form keeps `m_ChildWindow` and `Global.IsWindowShown` as two-dimensional arrays, with the connection as the first index and the window slot as the second. The slot is always a literal. The layout code for both arrangement modes checks slots 0, 1 and 2 in turn and advances `seq` for each visible one except slot 2. The connection setup creates `TxChildWindow`, `RxAscChildWindow` and `RxBinChildWindow` at 0, 1 and 2. The cascade-release paths make slot 0 writable again. The close check returns early unless all three slots are `NotDisplayed`. The same positions also index `profile.LogRequired[index]` and `form.DispWindow`, so one numbering is shared by the window array and by profile data.

The problem is readability and fragility, not a bug. Slot 0 is special because it is the transmit window, the only one that goes read-only when input comes from a cascade or a fixed phrase, and nothing in the code says so. `ChildWindow.WindowNum` already exists and the setup loop uses it, but elsewhere the count is still written as 3, for example in the array allocation and the title-bar refresh loop. I plan to give `ChildWindow` three named constants, `TxIndex`, `RxAscIndex` and `RxBinIndex`, with values 0, 1 and 2. Then I replace every bare slot number with the matching name, and every literal 3 used as the window count with `WindowNum`.

I could use the existing `WindowKind` enum instead, since the active-window lookup already casts the loop index with `(WindowKind)i`. But indexing arrays would then need a cast at every use, and `WindowKind` has a `Void` member, so it is not purely a slot numbering. Integer constants on `ChildWindow`, beside `WindowNum`, drop straight into the existing `[i, j]` expressions. They also keep the loops over all slots as they are.

The values must stay 0, 1 and 2. Saved profiles store `DispWindow` and `LogRequired` positionally. The argument order passed to `SetLogProperties` is probably transmit, ASCII, binary, and renumbering would silently swap logging flags. The `(WindowKind)i` cast also assumes that slot order matches the enum order of Tx, RxAscii and so on. That assumption should stay true and would be worth a comment next to the constants. The layout ordering must not move either. Transmit comes first, then ASCII, then binary. The binary branch deliberately does not increment `seq`, and I keep that as it is.

This touches more than this file. The clear-window handlers, the menu check-state code, the fixed-phrase send code and the profile-loading code in the other form parts all use the same literals, so they change in the same way. I also need to search the rest of the project for `[..., 0]`-style accesses on these two arrays, and for `DispWindow[...][n]`. Anything indexed by window slot in the settings dialogs or the profile serializer should probably move to the names too, but I still need to check each one rather than assume.

Tests should pin down that nothing changes in behaviour. The three constants should equal 0, 1 and 2. `WindowNum` should equal 3. Casting each constant to `WindowKind` should give Tx, RxAscii and the binary kind respectively. A profile with only the first and third windows enabled should still place the binary window in the second layout slot. Loading an existing saved profile should leave the same windows displayed and the same log flags set as before.